When a bulk upload finishes, each document that should enter a workflow gets a run started by a short piece of hand-written SQL. That SQL picks the team's first stage by lowest stage id and routes it back to the uploading user. It knows nothing of the row's order, and none of the rules the workflow module applies when a run is started anywhere else. Documents from a bulk batch should start their workflow exactly as a manual start would, with the row's order taken into account, so that bulk-loaded documents behave like every other document.

Today WFProcessBulkAsync walks the result rows and keeps those with IS_SUCCESS equal to 1, a positive IDOC_ID and a team taken from DOC_WF_TEAM_ID or, failing that, WF_TEAM_ID. It returns those ids in rasObjectIds and sets riBatchStatus to 1 when there is at least one. A background thread then calls the private Start for each row inside oData.InTransaction. Start skips documents that already have an open WF_RUN with STATUS 0. It takes the team's first row from WF_TEAM_STAGE_DET by STAGE_ID and pulls new run and routing ids. It then writes one WF_RUN, one WF_RUN_STAGE_STATUS and one WF_RUN_ROUTING_HISTORY row, with both SENT_BY and SENT_TO set to the login captured before the thread began.

The trouble is that this is a second, much thinner copy of what starting a workflow means. Only one stage is created, and the routing always goes back to the person who uploaded. GUIDED_UNGUIDED is fixed at 0, and the row's ORDER_ID is never read. Whatever Workflow.cWorkFlow does when it starts a run, whether it resolves stage members, handles ordering or writes extra history, is skipped for bulk documents. Every later change to the real start logic would also have to be copied into this method by hand.

So I want the worker to go through Workflow.cWorkFlow and call Assign for each document with object type "DOC", the team and the row's order. I could patch Start to read ORDER_ID and pick the right stage, but that only widens the copy. The point is to have one place that decides how a run begins. I'll carry ORDER_ID as a third element of each entry, read with GwData.Int and a default of -1 when the column is absent or empty. I still need to check in Assign that -1 is the value it treats as "no order". The other arguments should be set to mirror a plain, non-external start. I'll check each against Assign's signature rather than trusting position, since there are many of them.

The cWorkFlow constructor takes its Tools by ref. So I'll copy oTools into a local before building the thread, pass that local to the constructor inside the lambda, and log with it too. The object is built once per worker, not once per document. Assign signals failure through its return value and an error string: anything under 1 means the start failed, and I log sErr under the same method and class names as now. I still need to look at whether Assign raises exceptions of its own. The old InTransaction wrapper and its catch go away, so I should confirm Assign handles its own transaction. I should also confirm it refuses to start a second open run for a document, since the COUNT check on WF_RUN leaves with Start.

Nothing else calls Start as far as I expect, so it can be deleted along with its SQL. That needs a quick search to confirm. The comment above WFProcessBulkAsync should say the start goes through the workflow module instead of describing the first-stage behaviour. The selection of rows, rasObjectIds and riBatchStatus stay as they are, so callers see the same results.

A test should pin down several things. Qualifying rows reach Assign with their document id, the chosen team, and ORDER_ID or -1 when it is missing. Rows with IS_SUCCESS other than 1, or without a document or team, are skipped but their ids are still left out of rasObjectIds. A failed Assign is logged and does not stop the next document. A document that already has an open run does not gain a duplicate, and the run that is created matches what a manual start of the same document and team produces.